The alias members at the bottom of the value-type enum are crammed several to a line. There are the Oracle-driver names STRING, DOUBLE, REAL and BOOLEAN, and the PostgreSQL type-map names DSmallint through DArray. That makes the aliases hard to scan, diff and review. Put each alias on its own line, matching the rest of the enum, without changing any name or numeric value.

The enum in Pribemex.DB.Base declares most members one per line with a leading comma, such as INTERVAL_DS = 37 and CLOB = 40. The alias blocks break that pattern. The Oracle line packs four aliases, and the PostgreSQL block packs seventeen across three lines. Each alias is just another name for an existing member: DInt = INT, DDouble = FLOAT, DBoolean-style BOOLEAN = BOOL. The one exception is DArray = 0x10000, which the comment describes as a flag bit OR'd with the element type. When someone adds or edits a single alias, the whole crowded line shows up as changed, and that is the real nuisance. I'll split every alias onto its own line with the leading-comma style and keep both explanatory comments where they are.

This is purely a layout change. Every name, its target member and the DArray literal stay identical, and the order of aliases is preserved. The compiled values should not move at all. I won't regroup or sort the aliases, because that would obscure whether anything changed. Duplicate-valued names like DBigint and DLongLong, both INT64, stay as they are. No callers need touching. A test need only confirm that the aliases still equal their targets and that DArray is still 0x10000, which existing builds effectively already check.